The mapping code that walks a data object's writable properties must keep resolving the reflection property type now that the mapping namespace has its own property type. Otherwise the project fails to build and the contact and task mappings cannot load.

AddClassToPropertyInfo takes the result of type.GetProperties(), filters it to writable properties that are not declared in Thinktecture.DataObjectModel.dll, and iterates over them using the bare name PropertyInfo. Inside namespace Elledex.Core.Mapping, C# looks for type names in the enclosing namespace before it looks at using directives. If the mapping namespace probably defines its own PropertyInfo, the bare name binds to that type. The array assignment and the foreach variable then no longer match what GetProperties returns.

The narrowest fix is to write System.Reflection.PropertyInfo at both places. A using alias would also work, and so would renaming the mapping type, but the rename would spread to every caller of it. Nothing else in the method changes: the CanWrite and module filter and the recursion into DataObject subclasses stay as they are. Other files in this namespace that use reflection's PropertyInfo probably need the same check. A test should build a mapping from a small DataObject subclass and assert that it produces the expected writable leaf entries.